The end-of-match screen shows the result, a subtitle and an XP count-up, but nothing about how the local player actually played. Players cannot see their accuracy, their best kill streak or their longest kill. They also cannot tell whether they set a new personal record, or which accolades and medals they earned in that match. We want a short personal report on the end screen covering these things, with each record the player just beat flagged as new. It should appear only when there are real stats from a match that actually ran.

Today the end-screen component grabs the `GameRunner` in `Awake` and disables itself if there is none. When the match ends it builds the result text, the subtitle and an XP line that counts up only when there is a recorder. Then it adds Rematch and other buttons. The per-player numbers the `MatchStatsRecorder` collects through its tracker never reach the screen. There is also no way to say "new best", because by the time the screen is built the match has probably already been booked into `PlayerStats.Profile`. Comparing against the profile then would compare the match with itself.

So I need the records as they stood before the match. The simplest reliable point is `Awake`, which runs before any booking. I take a `PersonalBests.From(PlayerStats.Profile)` snapshot there and keep it in a field. I also change the null-runner branch to return early so the snapshot is skipped when the component is disabled anyway. I could have asked the recorder to keep that snapshot, but holding it locally keeps the change to this file.

The report itself comes from `MatchReport.From`, fed with the tracker's stats, the snapshot, the tracker's field, the local id, and the profile only when `recorder.Recorded` is true. That way earned medals are reported only if the match really counted. I call it only when there is a recorder and `Tracker.Started` is true, so aborted or never-started matches show nothing. I also return early when `HasStats` is false. Accuracy appears only when there were shots, and longest kill only when it is above zero. Best streak always appears, since zero is still meaningful. Accolade titles go through `Accolades.Title`, and earned items are prefixed with "EARNED". Numbers use `CultureInfo.InvariantCulture` and the existing `Metres` helper, so the file needs `System.Collections.Generic` and `System.Globalization` imports if they are not there already. The text block is anchored at the top centre, offset to the left side, and is 520 by 260 in size. Whether that overlaps the result text at common resolutions is worth a look.

Tests should pin down a few things. A record beaten in this match is flagged, even though the profile is updated before the screen opens. An unstarted tracker produces no report. A match with no shots omits the accuracy line. Earned items appear only when the recorder marks the match as recorded.